On the resource selection screen, the app crashes in two situations. One is tapping Save when there are no resources, so the spinner has nothing selected. The other is opening the screen when the user's stored resource id matches none of the loaded resources. In both cases nothing should happen: no crash, nothing saved, and no resource preselected.

The save click handler reads dynamicSpinner.SelectedItem.ToString() straight away. When the resource list is empty, SelectedItem is null, so this throws. It also shows the progress bar first, which would leave it visible. I'll return early when SelectedItem is null, before the progress bar is touched. With nothing to pick there is nothing to save, so silently ignoring the tap is the honest outcome. The existing comment about FirstOrDefault and ResourceId covers the later lookup and stays as it is.

CurrentSelectedResoursce has the same problem. FirstOrDefault on the UserResourceId match returns null for an unknown id, and .ResourceName then throws. A null-conditional access makes it return null instead. That fits the method's contract, which already returns null for an empty or missing list, so I'll update the summary to say so. The UserResourceId 0 path still takes the first resource. The caller that uses this value to preselect the spinner probably copes with null already, because the empty-list path returns null, but that needs a check. Tests should cover an empty resource list with Save tapped, and a nonexistent UserResourceId returning null.